The outsiders screen in the desktop app does not come together cleanly. Its code-behind is split across partial files. The paired AXAML is now only a bare root, and the screen's layout is built in code. The pieces need to agree. The view should load its AXAML root first and then build its layout exactly once. The search box should show its surname hint. The period pill resource should come from the shared period template. This matters because the outsiders feature, including the new import wizard, cannot be used until the view builds and displays.

This half of the partial OutsidersView class declares a parameterless constructor that only calls InitializeLayout. The other half now declares its own OutsidersView() constructor, which calls InitializeComponent and then InitializeLayout. Two constructors with the same signature in one class will not compile, and keeping both would risk running InitializeLayout twice. The comment in InitializeLayout warns against that, because each Resources key can be added only once. I drop the constructor here and leave the other half to own construction, so named AXAML controls exist before the layout code uses them.

In InitializeLayout, the "OutsiderPillTemplate" resource comes from CreateOutsiderPillTemplate. I switch it to CreatePeriodTemplate, which is probably the shared period factory that the other templates now rely on. I still need to confirm that CreatePeriodTemplate exists with a matching return type. I also need to check whether CreateOutsiderPillTemplate becomes dead code. The search box sets PlaceholderText. I set Watermark instead, which is probably the name the Avalonia version in this project uses for the hint. Several usings are no longer needed here: DependencyInjection, the Outsiders ViewModels namespace, Styles, Views and the AdmList integration. I prune them, but the build will tell me if something in the rest of this file still depends on one of them.

A test should construct OutsidersView once. It should check that no duplicate-key exception is thrown and that each template key, such as OutsiderPillTemplate and OutsiderPeriodCardTemplate, resolves from Resources. It should also check that the search box exposes the localized SearchSurnamePlaceholder text.